The forecast report's range column reads pessimistic and optimistic values for every year of the main forecast. If either scenario covers fewer years, report generation can fail or show bad data. Years beyond a scenario's horizon should show a dash instead.

When building each forecast row, the code adds a range cell from pess.SiteKg[i] and opt.SiteKg[i] whenever both scenario forecasts exist. The loop index i comes from the main forecast f. Nothing ties the pessimistic and optimistic horizons to f's, though. Scenarios with shorter horizons are probably possible, since each carries its own Horizon. When that happens, indexing past the end of SiteKg probably throws, or reads padding that isn't real data.

I'll guard the cell so it calls RangeText only when i is below both pess.Horizon and opt.Horizon, and writes an em dash otherwise. The cell stays in place so the row's column count still matches the header. I use Horizon rather than SiteKg's length because Horizon is the count of meaningful years. A test should render a main forecast longer than one scenario and check that the rows past the shorter horizon show "—" while the earlier rows still show ranges.